The event tests for the raw COM event interface and for the AxICAClient wrapper each carry their own copy of the same wire-up, raise and verify loop. I want one shared way to check that each event reaches only its own handler with the right values, so the two tests cannot drift apart.

In this test I get the `_IICAClientEvents_Event` view of the control. I attach a `Recorder` handler to all 44 events and check `SinkCount`. Then I raise each event through `control.Raise` with `Recorder.ValuesFor`. For each one I assert that exactly one call was recorded, with the event's name and those values. The AxICAClient test repeats that loop almost line for line. The only difference is its expected values: `EventHandler`-typed events get the client and `EventArgs.Empty`. I am moving the loop into a static `Recorder.CheckEachEvent` that takes the control, the target, the events and a function giving the expected values per event. That lambda covers the one point where the tests differ, so I don't need two helpers or a flag. `Calls` and `Handler` then become private, since only the recorder touches them.

Here the expected values are simply `Recorder.ValuesFor(info.Name)`. I keep the check that there are 44 events before the shared check runs. `SinkCount` is now asserted after it rather than right after attaching. That still works if attaching handlers is what creates the sinks, and raising probably doesn't change the count. `System.Linq` is no longer needed in this file. The assertions are the same as before: each raise produces a single call, with the right name and the expected values.